Several IxnoTia messages misbehave in everyday use. When the panel pads the INFO field after a zone or peripheric name, the decoded ZoneName or PeriphericsName picks up the trailing padding as extra characters instead of ending at the length the panel declares. Building an ExecuteAutomation with a Parz shorter than 8 characters or a Data_Hour shorter than 10 fails instead of leaving the unused bytes at zero. Cloning an initialised AskEvents returns an empty message, so the copy loses its contents. All three should behave correctly, and tests should cover each case.

Today the zone response swaps byte pairs in a working array and then decodes ZoneName as Unicode from offset 2 to the end of that array. The peripheric response does the same from offset 6 to the end. Any bytes after the name therefore become part of the string. A padded frame yields the name plus NUL characters, which never equals a plain "AB". The frame already states the name length. The peripheric path has it in temp[5], counted in characters, so I can decode temp[5] * 2 bytes. The zone path has its own declared count, held in nameBytes. Trimming NULs off the end would be the obvious shortcut, but it guesses about what the padding contains. Trusting the declared length reads exactly what the panel says the name is.

The automation builder copies Parz into a fixed 8-byte slot and Data_Hour into a 10-byte slot. Each loop runs over the full slot width and indexes the string with a separate counter. A shorter string therefore reads past its end. I will also stop each loop when the string runs out. The remaining slot bytes then keep whatever the buffer already holds, which is probably zero from allocation, though that is worth confirming. Padding the strings up front would also work, but the bounded loop keeps the fixed layout and is simpler.

AskEvents.Clone builds a new AskEvents with no arguments and discards everything. I will route it through the existing copy constructor. That constructor copies the frame fields but not NumEvent, so I will add that field too, or the clone would still differ from its source.

The tests should pin down three things. Padded zone and peripheric frames must decode to exactly "AB". An ExecuteAutomation with a 4-character Parz and an 8-character Data_Hour must round-trip through ResponseAutomation as "1234" and "20240615" followed by zero characters, with KeyNumber still reading 12 to show the following fields did not shift. An AskEvents initialised with InitAsk(3) must join the existing clone checks.